When a zombie is hit again within half a second of an earlier hit, it can get stuck playing the hit animation for good, or drop back to its old animation in the middle of the new hit. A zombie should stay in the hit animation until half a second after the most recent hit, then go back to whatever it was doing before the first hit.

Today `OnHit` starts a fresh `HitAnimationWithRecover` each time it is called. Each run saves `animHandler.currAnim` in a local variable and restores it 0.5 seconds later. With two quick hits, the second run saves `Hit` as its "previous" state, because the first run already switched to it. So the first run restores the real state early, cutting the second hit short. Then the second run puts `Hit` back, and nothing ever clears it. Overlapping runs and a state captured too late are the root causes.

My fix is to stop any running recovery before starting a new one, so only the latest hit's timer counts. I also move the saved state into a field, `animBeforeHit`, and overwrite it only when the current animation isn't already `Hit`. That keeps the state from before the first hit across a burst of hits. I could keep a `Coroutine` handle, but the name-based `StopCoroutine` needs no extra field, as long as `StartCoroutine` also uses the string form. Otherwise it won't stop anything. A test should check three things: a single hit still restores the prior state after 0.5 s; two hits 0.3 s apart keep `Hit` until 0.5 s after the second hit; and the zombie then returns to the state from before the first hit, not to `Hit`.